The blank 200-element fallback array that stands in for a missing record goes by different names in different files: DatosVacio here and limpioss elsewhere. One shared name, vacio, is wanted, so that readers recognise the same fallback pattern wherever it appears.

In this method, DatosVacio is a 200-element array filled with empty strings. It replaces datas when datas is null. It also replaces configuracion when BinRecordLectorI returns null for SetupyConfig, so every fixed index read later yields "". The neighbouring file builds the same kind of fallback under the name limpioss. I am renaming both to vacio so the idiom reads the same across files. This is a rename only: the size, the fill loop and the null checks keep the same behaviour. The Trim call whose result is thrown away stays as it is, and the comment already points that out.

I am not pulling the fallback into a shared helper. Here datas and configuracion can both end up pointing at one array, and in the other file several records are aliased to a single array that later writes depend on, so keeping separate local arrays avoids touching that behaviour. A test should confirm that a null datas and a missing setup record still produce empty elements.